When a case or knowledge-base article is created without a number, it gets "count of existing records plus one". Once any record has been deleted, that number can already belong to an existing record, so two cases or two articles end up with the same number. New records should always get a number that is not already in use, so that numbers stay unique.

Right now the insert path for a CSCase fills an empty CaseNumber with Store.ReadAll<CSCase>().Count + 1, and then copies that value into an empty CaseId. Articles work the same way: an empty ArticleNumber becomes "KB" plus the count plus one. A count only tracks the highest number if nothing has ever been deleted and every number is contiguous. Say a case in the middle is deleted: the count drops, and the next number collides with the current last record. Because CaseId is taken from CaseNumber, a collision there probably means duplicate ids too, which is worse.

I'll take the maximum existing number plus one. For cases I parse each CaseNumber with int.TryParse and count anything non-numeric as 0. For articles I strip the leading "K"/"B" characters first, then parse. DefaultIfEmpty() keeps Max() from throwing when the store is empty, so the first record still gets 1 or KB1. TrimStart strips any run of K or B characters, which is fine for the "KB"+digits form this code produces. Numbers users typed in a different shape just fall back to 0. I need System.Linq for this. Tests should cover: delete a middle record and check the next number is max+1, not count+1; an empty store; and non-numeric existing values being ignored.